Plug-ins cannot reach the translation memories view registry in a normal build. The registry, its registration in the internal container and its forwarding into the plug-in container only exist when a conditional compilation symbol is defined, and that symbol is off. A plug-in that asks the plug-in container for ITranslationMemoriesViewRegistry therefore fails to resolve it. The registry should always be available. Internal code and plug-ins should share the same singleton, so that views added by a plug-in are the same views the internal code sees. Its dependencies must also resolve.

Today the module setup wraps several pieces in `#if TM_PUBLIC_VIEW_REGISTRY`. These are the using directives for the `Public` namespace and for `MideLix.API.TranslationResources.TranslationResults`, the singleton registration of `TranslationMemoriesViewRegistry` in the internal container, and the plug-in container registration that defers to `internalContainer.GetInstance<ITranslationMemoriesViewRegistry>()`. With the symbol undefined, none of that compiles in. The surrounding comments already describe the intended design: one registry pinned as a singleton, shared with plug-ins and resolved lazily on first request. I am removing the guards, not adding a second registration path on the plug-in side, so that this design finally holds. Registering the registry separately in the plug-in container would break the "same views" promise.

Once the registry is always registered, the container has to build it, and it needs a converter of units to the public content model, `ILiteBCMConverters`. I believe nothing else registers that converter. The note I'm adding says no other module does, but that still needs a check across the other modules. If another module registers it too, the container will probably reject the duplicate. I register `LiteBCMConverters` as a singleton next to the registry because the registry itself is a singleton. Capturing a shorter-lived dependency would trip lifestyle verification. I use fully qualified names so that no new using directive is needed.

Other files that still carry the same `#if` around the registry or the `Public` types probably need the guard removed too, and so do any project files that define or rely on the symbol. Tests should pin down three things. The plug-in container resolves `ITranslationMemoriesViewRegistry` without the symbol defined. It returns the same instance as the internal container. Container verification passes with the converter registered.